The state-graph annotations have drifted into many near-duplicate spellings across the codebase. Node classes use TransitionGraphNode, StateGraphNode, StateSnapshot or GraphNode, and restore ordering uses StateRestore, StateRestoreOrder, RestoreOrder or StateOrder. I want one consistent vocabulary used everywhere, including the door transition stages, so that readers and the generator treat every graph node and every restore-order hint the same way.

Today OrdinaryDoorTransition and OpeningDoorTransition are marked with TransitionGraphNode. Their fade-step constructor parameters carry StateRestore. Elsewhere the same ideas appear as StateGraphNode, StateSnapshot, StateGraphValue and its siblings, and several restore attributes. Each spelling presumably needs its own handling, and a newcomer cannot tell whether they mean different things. I'm settling on StateGraph for nodes and members, and StateGraphRestoreOrder for restore hints on constructors, parameters and properties.

StateGraph is the spelling some types already use, such as PhantoonRainPattern, and it is short. For these two classes the work is mechanical: change the class attribute, change the parameter attribute on fadeOut and fadeIn, and make both classes partial. The other StateGraph types are partial, probably so that generated restore code can be added alongside them. DoorTransitionStage itself is abstract and left alone here, and that still needs a look. Every other file that uses an old spelling changes with this, and so does the generator or analyzer that recognises these attributes. After that, the old attribute definitions can probably go.

A test should check that both door transitions still round-trip through the state graph with the same fade steps. It should also check that the restore order stays the same, so saved graphs keep loading after the rename.